The loop that dispatches Smart AI batch tasks names each item `tpl`, which suggests a template, not a batch of requests. Rename the loop variable so it reads as the task it is. This fits the naming cleanup going on across the Smart AI code, and behaviour must not change.

In the dispatch loop over `tasks`, each element is a `List<SmartAiBatchRequest>`. The loop skips null or empty lists, which includes the `_smartAiQueueLock` bookkeeping, and otherwise takes the first element as `request` and queues it on the `ThreadPool`. The variable is called `tpl`, and nothing in it is template-like, so a reader has to work out what it holds. I'm renaming it to `task`, which matches the `tasks` collection it comes from. This goes with the other Smart AI spots I'm cleaning up, where opaque names like `h`, `k`, `topScan`, `poolNumber` and `advisors` become descriptive ones.

This is a pure rename within one scope. The null and empty check, the indexing of `[0]`, and the delegate body all stay the same. I still need to check that no other local named `task`, and nothing like a `Task` type alias, is in scope in this method. A compiler build settles that. No new test is needed, and existing behaviour tests for batch dispatch should pass unchanged.